The custom group box unit probably does not build. Its caption code uses the 3D and FX caption settings, but the class does not declare them. The line that falls back to the default font for rotated captions also does not accept the default-font constant as written. The unit should compile again. A rotated caption drawn in a non-TrueType font should still switch to the default font and measure its height correctly.

When the group box measures its caption, it assigns FCaptionFont to the canvas. If FFontFX.Angle is not zero and ZALNETORIsTrueTypeFontCheck reports a non-TrueType font, it sets FCaptionFont.Name to ZALNETOR_DEFAULTFONT. It then computes FCaptionHeight through ZALNETORGet3DTextHeight. The class uses FFontFX, and probably FFont3D elsewhere, but declares neither, so I add FFont3D as a TLMD3DCaption and FFontFX as a TLMDFxCaption next to FCaptionHeight. The using for LMDXPTheme looks unused, so I drop it, though I still need to check that nothing in the file depends on it. For the font name, the caption and custom label units pass the constant through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275 before assigning Name. That helper's name is unclear, but I use the same call here rather than a cast of my own, so all three fallback sites behave the same way.

The assignment still goes through OnChange, so it still clears FCaptionParentFont, as the comment there says. I also need to confirm that the two new fields are created and released where the class sets up its caption objects and in Destroy. A test should set a non-zero Angle with a non-TrueType caption font and check that the name becomes the default font and that FCaptionHeight is computed. With Angle at zero, the font should stay untouched.